The Properties and Options dialogs decide whether OK closes them by having the button pre-set DialogResult.OK and resetting it to None on failure. Under Mono this is unreliable, and a failed rename or refused page can still close the dialog. OK should close only after saving succeeds, and tests should prove the dialog stays open otherwise.

Today _okButton carries DialogResult.OK in the designer. The OnOkButtonClick handlers in PropertiesDialog and OptionsDialog undo that by setting DialogResult = None when a rename throws, when the refactoring query returns something unexpected, or when an option page refuses to save. That makes staying open depend on how the runtime orders the button's own result against the Click handler. I'd rather invert it. I'll drop the button's DialogResult and have each handler set DialogResult.OK only on its success paths: after a rename, when the rename is cancelled, and when the name hasn't changed. On failure it simply returns, so there is no OK to undo. In OptionsDialog the refused-page branch returns instead of breaking. OK is then set after the finally block has reset the cursor.

The existing test reads Visible and DialogResult right after PerformClick. A dialog that closed and then had its result reset might still pass that check. So I'll listen to FormClosed and require that it never fires, in both the Properties test and the Options test.